When an entry has no map URL, tapping the view-location action still calls the browser with an empty or null address. That can throw or open a broken page. Tapping it with no location should do nothing, and the behaviour should match the email action, which already ignores missing data.

Right now ViewLocationCommand is a lambda that awaits Xamarin.Essentials.Browser.OpenAsync(_urlMap) with no check, so a null or empty _urlMap goes straight to the browser API. Nearby, EmailCommand already guards _contactEmail with String.IsNullOrEmpty before composing. I'll give the location command the same guard and put the await inside the condition, so a missing URL just returns. That keeps the two commands consistent. A CanExecute predicate would also grey out the button, but then the command would need refreshing whenever _urlMap changes. That is more wiring than this needs, so I'm not doing it here.

IsNullOrEmpty doesn't catch whitespace-only or malformed strings. Those could still reach OpenAsync, so whether _urlMap can hold such values still needs a look. A test should run the command with _urlMap null and with it empty and show that no browser call happens and no exception is raised. It should also show that a valid URL still opens.